When a class derives from this package list screen view model and overrides how item view models are made, the items already present at construction still come from the inner list's own factory. Derived classes should get their own item view models for the initial items too.

The constructor builds a PackageListFieldViewModelBase over model.PackageListField and then takes its ItemViewModels as _itemViewModels. That is the inner list's collection itself, not a copy. Those initial items were made by the inner list. This class's CreateNewPackageFieldViewModel is probably overridable, but it never runs for them. So a derived class sees base-typed items until the list changes. I'll walk _itemViewModels once by index. Each entry gets replaced with CreateNewPackageFieldViewModel(itemViewModel.Data), and the old one is disposed so its subscriptions don't leak. This all happens before Update(). Replacing in place keeps the shared collection reference and its order intact.

The constructor calls a virtual method here, so derived fields set in the derived constructor body aren't initialized yet. Overrides need to tolerate that, and I should check the existing ones. I still need to confirm whether the inner list holds other references to the old items. An empty list just skips the loop. A test should cover a derived class with a custom factory: the initial items are its type, and the originals are disposed.